The bolt set dialog (ScordDlg) is not backed by the norm catalogue (*NORM*), and its catalogue behaviour has no tests. When the first part of a bolt set is a DIN norm part, the Norm button should fill in the remaining parts that the catalogue lists for that norm, in the bolt's size. Parts already present should move to the bolt's size where their norm offers it. Without a norm part first, the dialog should offer neither OK nor the Norm button. These rules need to hold, and stay held, without anyone checking them by hand.

The dialog asks Main about the catalogue through a small set of questions. Is this part a norm part? Which parts complete its bolt set, and with which stacks? What is its nominal size? Does its entry carry a given size? These answers are coming into Main on top of the *NORM* configuration, where a norm part names its entry by STACK, and the entry lists its sizes under ND and its completing parts under SCORD, mapped by name to STACK. The dialog's behaviour rests on those answers, so I want tests that drive the real ScordDlg against a catalogue I build myself. Testing the helper functions on their own would not show that the dialog actually uses them.

I am adding a fixture, Scord(), to this test class. It writes a minimal catalogue with cfgSet. DIN931 has size M12 and a SCORD entry NUT whose stack is DIN934. DIN934 has sizes M10 and M12, so there is a real choice between two sizes. The fixture then opens the record under EDIT_OBJ\SCORD read-write, clears it, marks it TYPE SCORD, and puts a DIN931 M12 bolt at part 0. A small helper, Part(), reads one key of part nr so the assertions stay short. Building the catalogue in the test rather than relying on a shipped one keeps the expected sizes visible in the test itself.

The first test covers the Norm button, btn_reset1. Through StatikDialogTests.Answer it checks that the button is visible, clicks it, and checks that btn_OK is enabled. After the dialog closes with result 1, part 1 must carry stack DIN934 and size M12. DIN934 also has M10, so choosing M12 shows that the bolt's size was used rather than the first size listed.

The second test covers the resize rule. Part 1 starts as DIN934 at M10. The dialog is then cancelled, and part 1 must read M12 afterwards. This pins down that the correction happens when the dialog opens and writes into the record even if the user cancels. If that write-back should rather depend on OK, the test will make that visible. I also want to keep in mind the case where the norm lacks the bolt's size. normNdSearch returns false when the entry has no such ND, so the part should probably keep its own size then. I am not pinning that case down yet.

The third test is the negative case. Part 0 becomes TYPE DRILL, so normEntry finds no catalogue entry. Both OK and the Norm button must then be unavailable, which means btn_OK is not enabled and btn_reset1 is not visible. Both are read inside the callback before the dialog is cancelled. The three tests together fix the catalogue contract as seen from the dialog, not just the helper functions alone.